Today an unknown video or audio encoding is reported as Granted without asking the licence. Only "no video at all" should be free of a licence question. An unknown codec should be handled like any other encoding, so the reported licence states stay consistent.

In EncoderLicenseHandling, the video switch groups VideoEncoding.NoVideo and VideoEncoding.Unknown and returns RecodeLimitationState.Granted for both. The audio switch returns Granted for AudioEncoding.Unknown. So an encoding the code cannot identify skips LicenseHelper entirely, while every named codec goes through CheckLimitationID. That contradicts the class summary, which says Granted only when the licence grants the limitation. I am removing the Unknown cases so they fall through to whatever the switches do for unlisted values. I keep NoVideo as Granted, because there is genuinely nothing to encode. I am not inventing a new limitation ID for Unknown, because the licence is asked through the existing path. I am also updating the summary to state the rule.

The fall-through behaviour still needs a look. I need to confirm what each switch's default branch returns and whether it can pop the upgrade dialog when showUpgradeDialog is set. Callers that pass Unknown, for example while a codec is still being probed, probably need checking. They may now see NotAllowedError or a dialog where they used to see Granted. Tests should pin down three things. NoVideo still yields Granted. Unknown video and Unknown audio no longer yield Granted unconditionally and instead follow the licence result. Named codecs keep their current states.